Unitless values are marked in several different ways across the sensor plugins: Unit.Power, Unit.NoUnit, Unit.Digits, Unit.Unitless, Unit.Undefined and Unit.Generic. Some of these even give a unit to raw counts. Every value that has no physical unit should be marked one single way, so that display and handling stay the same across devices.

In this O200 profile, set point 1 is built with 2000 and Unit.Power. Its comment sets this apart from 211, 213 and 217, which give no unit. The same value of 2000 also drives intensity and quality, so the set point is probably a raw count, and calling it power is misleading. Other profiles mark similar set points with NoUnit or Digits. Elsewhere in the code, Unitless, Undefined and Generic mean the same thing, so each consumer has to know every variant.

I am consolidating on Unit.None and applying it in every place, not picking one of the existing variants. I give this set point Unit.None and fix the comment to match. The comment still says it differs from 211, 213 and 217, which give no unit, and that now reads oddly, so it deserves a second look. The other plugins, and the enum itself if the old members go away, have to change in the same step. A test should assert that this model's set point 1 reports Unit.None and keeps its 2000.